In ZpPuzzleManager.CheckCompleteSet, the locals are called b and n. A reader has to trace the loop and the comparison to learn that one counts owned puzzle pieces and the other says whether the set is done. Give them names that say what they hold, so the method can be read and safely maintained. Its behaviour must stay exactly the same.

Today CheckCompleteSet fetches the piece indices for the set through GetList_PuzzleIndex. It increments n for each piece that IsContainProductItem reports as owned. It sets b to true when n equals GetSetCount for the set. It then writes n and the set count into mLabel_PuzzleCount via the "Count_TotalCount" format string, passes b to mBtn_Completed.TransForSpriteAndLabel, and returns b. I'll rename n to ownedCount and b to isComplete. These names come straight from the roles they play. This fits the same pass I'm making across other classes, where flag and num-style locals get descriptive names.

This is purely a rename. The loop, the exact equality comparison, the format arguments and their order, the "button_bg_ok" sprite name and the return value all stay as they are. Every use in the method has to be updated, including the label text and the button call, or it won't compile. I'll leave Puzzlelist and setCount alone, since they already read clearly enough. A test would only need to confirm the same label text and completion result for partially and fully owned sets.